The snow bonus point setup names its looping rotation tween local `rotattionTween`, which is misspelled. That makes the code harder to read and search. The name should be spelled correctly, matching the cleanup of similar typos elsewhere, and the spin behaviour must stay exactly as it is.

In BonuspointControllerSnow the clone's Animation component is destroyed and a TweenRotation is added in its place. That tween loops from (-90, 0, 0) to (-90, 180, 0) with UITweener.Style.Loop, so X stays at -90 and the point turns around Y. The local holding it is spelled `rotattionTween`. It is only a typo, but it shows up in every use and makes the name hard to find when someone searches for "rotation". BonuspointController has the same misspelling in its own setup, so I'm fixing both the same way.

This is a pure local-variable rename to `rotationTween`. The from/to vectors, the loop style and the `model = clone` assignment stay as they are. The name is scoped to the method, so no serialized fields or other callers are affected. No new test is needed. It is enough to check that the project compiles and that the snow bonus point still spins around Y with X held at -90.